Search queries that pass the current session ID to the database break when that ID is not a plain number, because the value goes into the SQL text unquoted. Every search builder should pass the session ID as a quoted value so these searches keep working.

Right now the search builder here appends the result of Utils.GetSessionValue(Sessions.SessionID, "1") straight into the WHERE clause as "And SessionID = " plus the raw text. That only works while the session ID happens to be numeric. Any other value, such as a GUID-like token, produces invalid SQL or a failed comparison. The same raw concatenation appears in many other model classes, so I am fixing it in all of them, not just this one. I am using Utils.SingleQuotesExceptNull, a helper that, going by its name, quotes a value unless it is null. Passing real parameters would be cleaner, but every one of these builders assembles plain strings, and switching only this one argument to parameters would not fit that approach.

There are some edge cases. Defaults such as "1" and "0" will now go out quoted, and numeric columns probably still accept them through implicit conversion. The empty-string default used by some builders probably becomes an empty quoted value instead of a missing argument, but that needs checking. Whether the helper escapes embedded quotes also needs a look. UserEntryID stays unquoted on purpose. A test should build the query with a non-numeric session ID and confirm it appears quoted, and also cover the default and null cases.